When a user types a field name with leading or trailing spaces or inner spaces, such as " lab id", the grid accepts it as valid, but the stored name often keeps the raw typed text instead of the normalised "lab_id". This is worse under Mono. The saved field name should always be the trimmed, underscore-joined form that validation approved, whichever runtime is used.

FieldDataGrid_TextChanged handles CellValidating. For the field-name column it normalises the typed text into fnvalue and checks it against s_validColumnName. If the match succeeds and fnvalue differs from e.FormattedValue, it writes fnvalue into _fieldDataTable. The trouble is timing. During CellValidating the edit has not been committed yet, so the grid pushes the typed text into the bound row afterwards and overwrites my write. Mono apparently reads the cell value even before this handler runs. Either way the normalised name is lost.

So I plan to make the validating handler only validate: on a match it returns, and otherwise it falls through to the existing e.Cancel path. I'll add a CellEndEdit handler, which runs after the grid has committed the value. When the column is ColumnNames.FieldName, it reads the committed row value and writes back NullSafeString(...).Trim().Replace(" ", "_"). The designer needs the CellEndEdit subscription alongside CellValidating. The normalisation there has to stay the same as the one in the validating handler, and that still needs checking, or a name could pass validation and then be stored differently. Writing back unconditionally is harmless, since the value is idempotent. A test should type " lab id", end the edit, and assert the row holds "lab_id". It should also check that an invalid name still cancels the edit.